The toast provider has a MaxToasts setting, but it does not cap what is shown: every queued toast renders, so a burst of notifications floods the screen. Each container should show only its newest MaxToasts toasts, with the older ones left out.

Right now GetToastsForPosition filters ToastService.Toasts by position: either the toasts matching a given position, or the ones with no position for the main container. It never looks at MaxToasts, so with six toasts and MaxToasts at 5, all six render. The two branches only differ in the value compared against, so I can fold them into one filter, t.Position == position, which covers the null case too. Then I apply TakeLast(MaxToasts), so the newest entries win and the cap holds per container rather than across the whole provider. This assumes the service appends toasts in order, which is probably true but worth confirming.

The test renders the provider with MaxToasts set to 5, shows six toasts with Duration 0 so none time out, and then checks three things: exactly five alerts are shown, T1 is absent, and the last one is T6. That confirms both the cap and that it keeps the newest toasts, with the newest last.